The PDF service tests run against a hand-written text stub that only looks like a PDF. It has no real page content and no outline, so keyword signing, bookmark jumps and text search are never checked against a real document. The tests also cannot tell whether a keyword signature lands on the page that holds the keyword. Separately, showing the window with an explicit position and size should leave it visible and in the normal state, and hiding it again should work. I want tests that use a real three-page PDF and confirm all of this, so regressions surface.

Today the test fixture writes a few PDF object lines and a comment holding "甲方签字 CONTRACT" into the file. Page count and page navigation can work against that, but there is no real page text and no outline. The keyword test only asks for page 2 and checks that the signature XML mentions the keyword. Nothing proves that the viewer found CONTRACT on a page rather than somewhere in the raw bytes, and there is nothing to test bookmarks or search against.

I'll build the fixture with PdfPig's PdfDocumentBuilder: three A4 pages in Helvetica reading "Introduction", "Terms of the CONTRACT" and "Signatures", plus one bookmark, "Terms", with an explicit destination on page 2. That is a real, parseable document whose facts I know exactly. Keeping a checked-in binary PDF would also work, but generating it in the constructor keeps the layout readable right next to the assertions. I'll add a short comment there saying where the keyword and the bookmark point.

With real content the tests can say more. The navigation test gets GoToBookMarkByBookMarkName for "Terms", followed by GetCurPageNo returning "2". An unknown bookmark name should fail with the message the service gives for a failed bookmark jump. SearchStr for lowercase "signatures" followed by SearchNext should end on page 3, which also pins that search ignores case. For keyword signing I'll ask for pages "1-3" and expect the signature count to rise by exactly one, with `<Page>2</Page>` and `<Keyword>CONTRACT</Keyword>` in the decoded signature. A keyword that is absent across 1-3 should fail with "关键字签章失败". I'll move that failing keyword case out of the position test and into this one, since it belongs with keyword behaviour.

Two edge cases need care. The open-failure case currently uses a path that doesn't exist. I'd rather cover a file that exists but isn't a PDF, so I'll write "not a PDF" into a temp file and still expect "文件打开失败". For merging, the old test fed back a single GetRealSignature result and expected the count to go up by one. I'll replace that with a round trip. First I place a position signature on page 3 so at least one exists. Then I take the full GetRealSignatures XML, base64-encode it and merge it back with MergeRealSignature. I expect "True", the same file path, and a count equal to the number of elements in that XML, so merging the same signatures back should not add any.

The window test should cover ShowPdfService both with posX/posY/width/height and without them. After each show it should assert "True Normal" for Visible and WindowState, and after each close "False Minimized". The explicit-position case probably fails today. In OCX_Show the form is made visible and moved and resized before WindowState is set back to Normal, and OCX_TopMost sets Visible before the state too. I'll change both so WindowState becomes Normal before Visible is set. Other cleanups are in the same area: the tray icon should be disposed before Application.Exit so it doesn't linger, and an unused using directive goes.

What the tests must pin down: the bookmark destination page, case-insensitive search moving to the matching page, a keyword signature only on the page containing the keyword with the count rising by exactly one, rejection of a non-PDF file, merge round-trips that keep the signature count, and a visible, normal window after either form of ShowPdfService. The test project will need a PdfPig package reference. The constructor change will probably affect other tests that assume the old stub, so those are worth a look.